Converting a SkiaSharp image to a System.Drawing image is written out separately in several places, including the thumbnail view, the file converter and the JPEG save path. Each copy encodes slightly differently. There should be one shared conversion that all of them use, so they behave the same and are maintained in one spot.

Today the thumbnail view code encodes the SKImage to PNG at quality 100, copies the bytes into a MemoryStream and calls Image.FromStream on it. It then scales the result with Utility.GetSizedImageBounds and returns a new Bitmap. The file converter has its own toImage, which calls Encode() with no format. The JPEG branch in FileIOManager builds a Bitmap from png.AsStream(). These are three variants of one conversion. I am putting a single static helper, FileIOUtility.ToBitmap, in the FileIOManager namespace so every caller shares one encoding (PNG, quality 100). I chose that over promoting the converter's toImage because that one sits in a private static spot in another project, and because the FileIOManager layer is already referenced by everything that needs the conversion.

In this file I swap in the helper, replace the System.IO using with the FileIOManager namespace, and keep the outer using over the thumbnail. The helper returns a Bitmap, which can still be held in the Image variable. The image it returns is still only an intermediate for scaling and is disposed by the using. The helper builds its Bitmap from a MemoryStream that it never disposes. GDI+ probably needs that stream to stay alive, so that is acceptable. The null-thumbnail early return stays as it is. A test should check that the returned thumbnail has the bounded size and the expected pixels.